When the Freeze skill is used and the match ends within roughly its first second, the game stays in slow motion. The Freeze skill slows the game to a time scale of 0.1 while it plays out. If the match is won or lost before that effect finishes, the slowdown is never undone, so the game-over flow and anything after it run at a tenth of normal speed. Ending the match during a Freeze should put the game back to normal speed, just as Freeze does when it plays out in full.

FreezeItem pushes a slowed time scale in OnEnable, and GameManager.fbTimeScale drops to 0.1. It normally pops that scale in BeforeParticleOver, which runs through an Invoke or through the pausable beforeParticleOverInvoke. When the match ends, the skill is interrupted. Interrupt calls base.Interrupt() and then beforeParticleOverInvoke.CancelInvoke(false). That cancels the pending BeforeParticleOver, but nothing else ever pops the pushed scale. So a game over inside that first window leaves the slowdown in place for good.

The fix belongs in FreezeItem.Interrupt, because only the skill knows whether it still owns a pushed scale. I won't blindly pop in Interrupt. If BeforeParticleOver has already run, the scale is already gone, and a second pop would unbalance the stack. The test for "still owed" is whether BeforeParticleOver is still pending: either IsInvoking("BeforeParticleOver") is true or beforeParticleOverInvoke.isPause is set. Only then do I call PopTimeScale(true), before cancelling the invoke. A reset of the time scale from GameOver would also work, but it would hide the real ownership bug and could clash with other skills that push scales.

Edge cases: an interrupt while the invoke is paused has to count as pending, which is why isPause is part of the condition. An interrupt after BeforeParticleOver must not pop at all. Whether the base Interrupt touches the time scale still needs a look.

For the test, I'll pull the setup out of the existing skill-button theory into a helper. The helper loads a battle with just one skill leveled, skips the intro, runs past the skill creation interval, and returns the matching BallSkillButton. The new test clicks Freeze and runs 0.3 seconds. It asserts that fbTimeScale is 0.1, which proves the slowdown is active. Then it calls GameSceneUI.main.GameOver(true) and asserts that fbTimeScale is back to 1 with no engine exceptions. The existing theory should keep behaving the same through the helper.